In the fixed-asset accessory equipment form, clicking Up on the first data row or Down on the last row moves a row in a way it shouldn't. This can shift a row into the header position or out of range, and it shows an error box. The buttons should quietly do nothing at the edges.

Right now BtnUp_Click moves the row at C1FlexGrid1.RowSel to RowSel - 1, and BtnDown_Click moves it to RowSel + 1, with no bounds check. Row 0 is the grid's header. So Up on row 1 targets row 0, and Down on the last row targets Rows.Count, which is past the end. When nothing is selected, RowSel is probably -1, so either button targets a meaningless index. The Try/Catch only turns these cases into a MsgBox, and in the header case the move may even succeed and break the layout.

I'll put a guard in front of each move instead of relying on the exception handler. Up runs only when RowSel > 1. Down runs only when RowSel > 0 and RowSel < Rows.Count - 1. That keeps the header fixed and skips the no-selection case. A test should check that Up on row 1, Down on the last row, and either button with no selection leave the grid unchanged with no message box. Interior rows should still swap as before.